The class exposes a public `DataEntryObjectUsage` property over the usage list that `IsDataEntryObjectAssigned_usage` fills. It is likely unused, and it widens the public API for no benefit. It should go, with the backing list kept private, and behaviour elsewhere must stay the same.

The class holds `_screenDataEntryObjectUsage`, a private list of `CommonConstants.ScreenTaskUsage` that the `IsDataEntryObjectAssigned_usage` path fills with one entry per data entry register it finds. Over that list sits a read-only public property, `DataEntryObjectUsage`, which hands out the live list. I think nothing outside the class reads it, so it is probably dead surface: it shows a mutable internal collection and adds to what has to be kept compatible. The same pass also drops other leftover members, such as the timer ladder tag collections and the email contact dataset.

I'm removing only the property. The private field stays, because the usage method probably still writes to it and may use it itself. Before deleting, I need to search the whole solution for `DataEntryObjectUsage`, including tests and any reflection or binding by name, because a stray direct reference would break the build and a reflection or binding reference would fail only at run time. No new test is needed. The existing tests should still compile and pass, and this confirms that no caller depended on the property.